Search and replace in the tag settings form does not fully apply to the watchdog interval box. Replacing text there changes what the box shows, but the new interval is never written back to the tag, because that box only commits its value once it passes validation. Replaced values in every direct-child box should be saved, including the watchdog interval.

Right now tsmiSearchReplace_Click loops over the form's direct child controls. For each TextBox or Helpers.CitectTextBox it sets Text to the replaced string. This works for most boxes because their TextChanged handlers write to the tag and mark the form as needing a save. txtWatchdogInterval is different: it commits through txtWatchdogInterval_Validating and txtWatchdogInterval_Validated, and those only run when focus leaves the box. A programmatic Text change therefore leaves the box and the tag disagreeing.

My fix is to record the interval text before the loop. If the text differs afterwards, I call the Validating handler myself with a fresh CancelEventArgs, and I call Validated only when Cancel stays false. I could call Validated directly or move the interval to TextChanged, but both would skip the existing checks or change how typing behaves. Focusing the box and calling ValidateChildren would depend on focus. If a replacement produces an invalid interval, the value must not be committed, though the Validating handler may still react, for example by showing an error. A test should cover both cases: a valid replacement updates the tag, and an invalid one leaves it unchanged. The doc comment needs updating to mention this.